When a new financial-year book is created and the user changes a charge's calculation basis (for example, switching the market fee to per-bag) in that first session, the choice is lost the next time the book is opened. User settings made in a fresh book should survive reopening.

Right now EnsureBook seeds a new book: system accounts, cheque profile, tag profile. The one-time schema patches (SchemaPatch.Apply) probably only run at some later opening. On a fresh book they have not run yet, so on the second open they run over data the user has already edited. Among other things they reset the charge-type calculation basis, so a MarketFee set to PerBag in the first session is overwritten. The fix is to apply the patches at the end of EnsureBook, so a newly seeded book is already patched before the user touches it. I still need to check that the patch step is idempotent and records that it has run, so calling it again at a later opening is a no-op. Fixing the patches themselves to skip edited rows would be more fragile than making sure they never meet user data.

The test creates a database under a year folder and calls EnsureBook for 2025. It sets MarketFee to PerBag and saves. It reopens once and calls EnsureBook again, which is where the patches used to fire. Then it reopens a third time and asserts the basis is still PerBag.